The game client sources no longer build now that `Cyrotor.Unity.Game.Empire` is a type rather than a namespace. Imports, `Order` references and the logging and assertion calls need to resolve cleanly again, without changing how synchronization state changes are reported.

This file imports `Cyrotor.Unity.Game.Empire` as a namespace. A plain using directive cannot name a type, so the import has to become a static import to keep that type's members reachable. The same fix applies in the other files that import it.

Pulling those members into scope probably brings in a second `Order`, which clashes with `Cyrotor.Unity.Game.Orders.Order`. I can't alias one import away without losing members I need, so I qualify `Order` fully wherever it appears. That covers `Ticket`, `TicketRaisedEventArgs`, `Trace`, `OnTicketRaised` and the post-order messages.

In the synchronization-state handler, `this.Log(...)` no longer compiles. `Log` now appears to be reached as a static member, so I call it as `GameClient.Log` and keep the same format strings and arguments. The `base.Assert` calls in other `GameClient` parts move to `GameClient.Assert` for the same reason.

`Disconnect` on desync and `NotifySynchronizationStateChanged` stay exactly as they are. The risk is that a name silently binds to a different member. A test should check that synchronization state changes still log both values and notify the synchronization service with the same arguments.